Comments across the code and tests point readers to "GAPS §7" and to numbered "Jobs", which belong to some outside planning document that a reader of the code cannot follow. The comments should read on their own and keep only the explanation they give.

In the scene setup, the donate shop's store buttons (btn2K through btnAll) are built inactive and get no listener. The comment above them explains why, that there is no store, and then adds "(GAPS §7)". That tag explains nothing to anyone who does not have that document, and it will go stale. The test side has the same kind of tag, "(GAPS 7)" and "Jobs 22 to 26". I am dropping only the reference and keeping the sentence, because the reason itself, no store, is what the next reader needs. I am not rewriting the reasoning or turning the tag into a longer note.

No behaviour changes. The buttons are still created inactive and still have no listener. The other files with similar tags need the same cleanup, so I should search the project for remaining "GAPS" and "Jobs" mentions. Since this only touches comments, no new test is needed. The existing store-button assertions in the city UI tests still cover the behaviour.